The sleeve options dialog hands its results to the sleeve command through the fields mbRes, mlstString1 and mlstString2. These names do not say what they hold, so the calling code is hard to read. They should say plainly whether the user confirmed and which list is the insulation targets and which is the sleeve targets. Behaviour stays the same.

FormSleeve sets five public fields in its OK click handler, among them these three. mbRes becomes true. mlstString1 gets the checked items of clbInsulation, and mlstString2 gets the checked items of clbSleeve. The sleeve command shows the form and returns Result.Succeeded when mbRes is false. It then assigns mlstString1 to lstTargetInsulation and mlstString2 to lstTargetSleeve. Because the list names are numbered, a reader has to open the form to know which list is which. A swap at the call site would go unnoticed.

I will rename the fields to bConfirmed, lstInsulationTargets and lstSleeveTargets. That follows the d-prefix style already used for dPipeOffsetValue and dDuctOffsetValue. Wrapping the fields in properties or returning a result object would be more churn than a clarity fix needs. The comments in the command and in the form's summary also name mbRes, so they change as well. Any other readers of these fields need a search, since public fields break at compile time only in callers that get rebuilt. A test should check that OK sets bConfirmed and fills each list from its own checklist, and that Cancel leaves bConfirmed false.